The sync code is hard to read because many locals have throwaway or misleading names. In the per-product export to Cynevex XML, the one-item list built for each product is called `tt`, which says nothing. Readers should understand what each variable holds without tracing it. Behaviour, file output and FTP upload must stay exactly as they are.

In this method each product `t` is wrapped in a list of capacity 1 so that it can be passed to `XMLextensions.ToCynevex`, which writes a single XML file to `plik_do_wyslania_lokalny`. That file is then uploaded when a server is configured and the file exists. The list is called `tt`, which tells a reader nothing about why a list is built for one item. I want to rename it to something that says it holds exactly one product, so `jedenTowar`. The rename is local to this block. The capacity, the `Add` call and the arguments to `ToCynevex` stay the same, so the generated file and the FTP step behave as before.

This is part of a wider naming cleanup across the shop integrations. Others in it include `zap`/`zap2` becoming the cena2 fields and `Wariaty_` becoming `Warianty_`. I am leaving `t` and the Polish path variables alone to keep the change small. No new test is needed. The project only has to compile, and an existing export run should produce identical files.